Clicking a column header in the mail list is meant to toggle the sort between ascending and descending. Under Mono, a second click on the same header keeps sorting ascending, so users cannot reverse the order. Header clicks should toggle the direction there as they do on Windows.

In the column-header click handler for dgvMsgData, the code reads .SortedColumn and .SortOrder to decide the next direction. If the clicked column is the sorted one and the order is Ascending, it goes Descending; otherwise it goes Ascending. The sort is probably applied through the DataView rather than the grid. Mono's DataGridView then leaves SortedColumn as Nothing, so every click lands in the Ascending branch. The header glyph is still set, so I can use the column whose HeaderCell.SortGlyphDirection is not None as a fallback when SortedColumn is Nothing.

I take the direction from that column's glyph instead of from the grid's SortOrder, which probably stays None under Mono as well. On Windows, SortedColumn is still used first, so nothing changes there. If no column carries a glyph, the Nothing case behaves as before. A test should sort by one column, click the same header again and check that the direction flips. It should also check that clicking a different column starts ascending.